This settings form borrows parameter-index names from Comm as plain numbers. FASTEN_SAVE_FLAG serves as a ×10 scale and a row count, CNT_SEQ_TQ_NUM100 as ×100, a sleep and an offset, FASTEN_SPEED3 as a drive-model code, and REVERSE_ENABLE and SOCKET_BIT_SELECT_VALUE as tick limits. A reader cannot tell what these values mean. Renumbering a parameter would also silently change scaling, input limits, timeouts and the UI layout. I want each of these uses to state its actual number directly, with behaviour identical to today, and the doc comments reworded to match.

This form uses Comm constants that, going by their names, identify parameter slots, but it uses them as arithmetic values. In Multi_sequence_cbChangeA, FASTEN_SAVE_FLAG and COUNT_START_DELAY_TIME set the Maximum of nud_ParaA rows, and the txtCountNumber Leave handlers also use COUNT_START_DELAY_TIME. FASTEN_SAVE_FLAG is also the bound of the loop that widens every row to 0..999 before a file load. TorqueValue_Change multiplies by FASTEN_SAVE_FLAG or CNT_SEQ_TQ_NUM100 and compares dSETValue[4] with FASTEN_SPEED3. The turn, turn-time and limit-time handlers scale by FASTEN_SAVE_FLAG. The com-timeout tick compares against REVERSE_ENABLE, and the monitor tick compares against SOCKET_BIT_SELECT_VALUE. The mode-change sequence sleeps CNT_SEQ_TQ_NUM100, writes dSETValue[FASTEN_SPEED3] and sends that as the parameter number. tbTorqueTuning1 adds CNT_SEQ_TQ_NUM100 as an offset.

The problem is coupling through a coincidence. The nud_ParaA loop depends on 10 being the length of cb_CommandA and nud_ParaA, which the form-construction code states explicitly. The torque scaling depends on ×10 and ×100, and the compensation offset depends on +100, which the code that reads SETValue back for range checking also subtracts. None of these has anything to do with which slot FASTEN_SAVE_FLAG or CNT_SEQ_TQ_NUM100 addresses. If the parameter table ever shifts, these numbers shift with it and nothing fails to compile. So I plan to write the numbers themselves: 10, 99, 100, 13, 30 and 50. Before that, I need to confirm that each constant holds exactly that value today, so that nothing changes at runtime.

One alternative is a set of new, well-named constants. That would be reasonable, but the code near these uses already writes literals, such as 999 for the widen-to range and 1 and 0 for minimums, and the sibling files are moving the same way. They now use 13 for the drive code, 100 for the progress scale, and 10 for the row loop. Consistency with those files argues for literals here too. For 13 in particular I keep two meanings apart: one is a driver model code in dSETValue[4], the other is an index into dSETValue. Both happen to be 13, and the comments should say which meaning is meant.

I also need to check the types. The old code cast FASTEN_SAVE_FLAG and CNT_SEQ_TQ_NUM100 to decimal before multiplying. With an int literal, C# promotes the literal to decimal implicitly, so data * 10 and data * 100 stay decimal arithmetic, and the int cast still truncates toward zero. The turn and time handlers multiply a control Value by 10. Whatever type Value has, the int cast behaves the same as before, provided the old constant really was int 10. Thread.Sleep(100) keeps the same blocking on the UI thread.

The doc comments have to move with the code. The range comment on the count boxes becomes 0..99. The widen loop's note says both arrays need at least 10 entries. The TorqueValue_Change summary refers to dSETValue[4] equal to 13. The timeout comment refers to 30 ticks. The progress-bar note says Maximum must be at least twice 50, because Cnt_monitor * 2 can reach 100 before the wrap. The sequence summary and the compensation comment mention 13 and 100. Other files that touch the same constants probably need the same treatment, and I still need to look at them.

Tests should check that the observable behaviour is unchanged. TorqueValue_Change should turn 12.34 into 123 for the ×10 branches and 1234 for the ×100 branches. A model/unit pair that matches no branch, such as model 1 with unit 4, should leave SETValue untouched. tbTorqueTuning1 should store the slider value plus 100. The timeout should fire on the 31st consecutive pending tick. The count boxes should accept 0 through 99. The loop that widens the rows before a file load should touch exactly ten rows.